When the country version is US, the credit module strips the IsTaxIncluded element out of the generated line XML for item lines, expense lines and one further line type. Today only the tags are removed and the value between them stays behind. The request then carries a stray "true" or "false" inside the line element, and the US edition does not accept that. The element and its content both need to disappear entirely so the request is valid for US users.

In the three US-only blocks, the code runs plain string replacements on strNewLineValue. They remove the opening "<IsTaxIncluded>", the closing "</IsTaxIncluded>" and the self-closing forms. Because the opening and closing tags are removed separately, whatever text sat between them is left in place. For example, a line holding "<IsTaxIncluded>true</IsTaxIncluded>" ends up with a bare "true" inside the line element. The aim was to drop the element for US, but the value leaks through as loose text.

The fix is to remove the whole element, value included, in one step. I'll replace the opening-tag replacement with a regex that matches "<IsTaxIncluded>[^<]*</IsTaxIncluded>". The value is a simple scalar, so excluding "<" from the content is enough and keeps the match from running past the next tag. After that, the existing replacements for the closing tag and the self-closing variants stay as cleanup for empty or odd forms. The same change goes into all three blocks so item, expense and the third line type behave alike. I'll fully qualify System.Text.RegularExpressions.Regex so I don't have to touch the usings. The expense block only handles "<IsTaxIncluded/>" and not the spaced self-closing form. That is a separate gap, and I'll leave it alone here.

A test with CountryVersion set to "US" should pin down three things. First, a line containing IsTaxIncluded with a value comes out with neither the element nor its value. Second, the empty and self-closing forms are still removed. Third, nothing changes when the version is not US.